A BSE equity order can be cut below what has already traded, for example an order of 10 that is cut to 4 after a market alert while 8 of it traded. When the exchange confirms that modification and nothing is left to trade, the order's history should close it with a cancellation row, and its pending row should show it as cancelled. Today the closing row carries the status and the transaction code in each other's columns. That leaves the order's history unreadable as a cancellation and the order looking open. Both places should show the order as closed.

When a modification confirmation leaves an equity order with nothing remaining, the code copies the latest row of the order's history (dtMaxSLOrdDtls) into a new row and marks it as a cancellation. It sets the quantities from eqOrdDtls. The bug is in the marking. ORD_STATUS gets TC_INT_OC_CONFIRMATION_RESP, and ORD_TRANS_CODE gets "D", so the two values sit in each other's columns. Anything that reads the order's state from ORD_STATUS, or filters on the transaction code, then sees a numeric code where a status letter belongs, or a status letter where a numeric code belongs. So the closed order probably never looks closed.

The fix swaps the two values: "D" goes into ORD_STATUS and TC_INT_OC_CONFIRMATION_RESP goes into ORD_TRANS_CODE. I am keeping the copy of the last row as it is, because the neighbouring comment says it keeps the fields that are not overwritten at their last values. Only the two misassigned fields need to change. I considered building the closing row from the incoming reply instead. That would throw away the carried-over fields, so I am not doing it.

For the test I want the awkward path through the BSE equity case. The setup places an order of 10, then adds serial 2 as the market alert (trans code 2040, status 'E', original and remaining both 4), then adds serial 3 with 2 remaining after the trade of 8. Then a confirmation response with serial 2, total 4 and remaining 0 goes through ToDbUpdate. The test should wait for serial 4 to appear and check three things: ORD_STATUS is "D", ORD_TRANS_CODE is 2075, and PENDING_ORDERS shows "D" for that order. The 2075 assertion assumes TC_INT_OC_CONFIRMATION_RESP has that value, and I still need to check that in the enum. The pending-row check assumes the pending table is updated from the new history row. I should trace that rather than assume it.

I also need to look at whether other branches build cancellation rows in the same way, for example derivative orders or the full-cancel path, and whether any of them have the same swap. The new test only covers the equity branch.